This summer object pool never starts spawning. Its startup schedules its calls by string names that don't match any method, so nothing fires. It should start half a second after Start and then repeat every SpawnInterval. A future rename should fail at compile time instead of silently stopping spawns.

In Start the pool calls Invoke("activar", 0.5f), but the method meant to run is StartSpawning. Inside StartSpawning, InvokeRepeating targets "Refresh", while the method that does the spawning is SpawnByPattern. Unity resolves these names at runtime, so neither call reaches anything and the spawn timer never starts. The existing comment already warns that a rename breaks the call without a compile error, and that is probably what happened here. I'll use nameof(StartSpawning) and nameof(SpawnByPattern). That way the compiler checks the targets while the Invoke/InvokeRepeating timing stays as it is. I don't want to rename the methods back to match the strings or switch to coroutines, because that would change more than the bug needs.

Timing is unchanged: 0.5 s to StartSpawning, then 0.5 s to the first SpawnByPattern, then one call every SpawnInterval. SpawnInterval is read when InvokeRepeating is called, so changes after that point are not picked up. The comment in StartSpawning should name SpawnByPattern. The other pools and scripts that use the same string pattern need the same fix, and each needs a look to confirm its target method. A play-mode test should check that SpawnByPattern runs roughly one second after Start and then repeats at SpawnInterval.